We need a test showing that an empresa's RFC survives being edited and that the empresa can then use the remote portal. The RFC is entered in two fields and stored in one fixed-width char(18) column, and the modification screen splits the stored value apart again. It is easy for an edit to quietly change the RFC, which would lock the empresa out of the portal. The portal's reports must also open for a newly created empresa, without sending it to an error page.

Today, registering an empresa joins CRFC and CRFC2 with a space and stores the result in a char(18) column. The modification page splits that padded value into its first 13 and last 5 characters. For a 13-character RFC, the first part already holds the whole RFC and the second is only padding. Saving the form again could change the value in that case, for example by adding spaces or a second separator. The portal login in selvoto_remoto.aspx matches on the RFC and the access code, so any change there locks the empresa out. Separately, the portal's reports depend on the empresa having a fecha de último corte, probably redirecting with err=160 when it is missing. A brand-new empresa has to get that date.

I want one end-to-end test for this path. It creates an empresa through alta_empresa.aspx with a 9-character CRFC ("X" plus the siglas) and "AB1" in CRFC2, and reads the generated CCodAccesoRem from the form. It then opens the empresa in option 12 and saves it with only its General department, and checks that the redirect returns to listar_empresas.aspx?opcion=12. After that, a fresh anonymous browser logs into the portal with the RFC written as it would be typed, "X…" plus " AB1". It must see the razón social, both after login and on reportes_remoto.aspx, and the URL must not carry err=160.

The values that come back from char columns are padded. Related assertions in other suites, such as the one on XAXX010101000, probably need to allow trailing whitespace before the closing tag. I also keep the test independent of seeded empresas by using fresh siglas, so it cannot collide with other tests.